In the playback test, the local holding the preview panel is named `test`. Inside a test method, `test.Text` reads as if it were about the test itself and not the on-screen preview. The variable should get a name that says what it holds, so the assertions read clearly. Behaviour stays the same.

The test fetches the `PanelImageAndText` called "panel_Test" into a local named `test`. It then clicks Play and pumps until it has collected four non-empty texts, each different from the one before it. After that it raises the timer's OnTick seven times, appends the panel text after each tick, and checks the sequence "a", "b", "c", "b", "a", "b", "c". Inside a test method the name `test` is ambiguous; the control is the preview panel, so I rename the local to `preview`. I keep the control lookup string "panel_Test" as it is, because that is the form's field name and renaming it would mean touching the form.

The rename has to cover every use: the PumpUntil lambda, which reads the text in both its condition and its Add call, and the tick loop. The test's assertions do not change. It still pins down the 300 ms interval and the back-and-forth order. This fits the surrounding tidy-ups in the test helpers, which also change only structure.